On the grey purchase screen, typing a vatav or less percentage wipes out the add amount the user entered, not the matching discount amount. Editing a less percent should let the less amount follow the percent and leave a typed add amount untouched.

Today the handlers for txtVatavPer and txtLessPer act only while the box has focus and its text is above zero. Both then set txtAddAmt to "0.00", zero AddAmt on the current PurcMst, and call UpdateValues. That is a copy-paste slip: the comment says the percentage alone should drive the total, so the amount that needs clearing is the one paired with that percentage. With AddAmt zeroed instead, UpdateValues probably rebuilds the add amount from its rounded percent, which gives a slightly different figure. The old less amount also survives and can push the percent back to its earlier value.

The fix is to clear txtVatavAmt/VatavAmt in the vatav handler and txtLessAmt/LessAmt in the less handler. The focus and positive-value guards stay as they are. A test should enter metres, rate and an add amount of 33.33, then set a less percent and change it. It should check that the less amount tracks the new percent and that the add amount is still exactly 33.33.